Report requests ask the terminal for the wrong report. Asking for a day summary sends the pre-settlement command, and a transaction report sends the day-summary command. Each receipt type should get its own report, and the test should check the right mapping.

Right now `CreateReportRequest` picks the COMMAND element with a ternary on `receiptType.Equals(ReceiptType.DaySummary)`, and the two branches are swapped. `DaySummary` yields `CommandTypes.PRESETTLEMENT`, and anything else yields `CommandTypes.DAYSUMMARY`. The existing test in `ReportChoosesItsCommandAndSplitsDetailFields` asserts exactly that swapped behaviour, so it passes while the output is wrong. The fix is to swap the two branches of the ternary so that `DaySummary` maps to `DAYSUMMARY` and every other type falls back to `PRESETTLEMENT`. That is the smallest change, and it leaves FUNCTION_TYPE, MAX_NUM_RECORDS_RETURNED and the SEARCHFIELDS block as they are.

The test has to be flipped to match. The `DaySummary` request with 7 days should expect `DAYSUMMARY`. A `ReceiptType.Transaction` request with a null detail string should expect `PRESETTLEMENT`. The date and detail-field assertions that follow should stay unchanged, because they pin the rest of the request. Other receipt types besides `Transaction` probably also land on `PRESETTLEMENT`. It is worth a look at whether that default is right for each of them.